This file imports several App42 SDK namespaces (json, geo, log, push, social) that nothing in it appears to use. The clutter hides the services the file actually depends on. I want the import list to reflect only the SDK services in use, with behaviour unchanged.

The file pulls in the App42 C# SDK's storage, user, upload, util and game namespaces. It also pulls in json, geo, log, push and social. I'm going by what the rest of the class seems to use: storage, user, upload and game services plus util helpers. I don't expect it to touch geo lookups, logging, push notifications, social features or the SDK's own json types, so those directives look dead. The risk in dropping them is a type I haven't accounted for, perhaps an exception class, callback or response object, that lives in one of those namespaces. I still need to search the file for any type resolved only through them before I remove them.

I'll trim the directives rather than add aliases or fully qualify names, because nothing should need them once I've confirmed they're unused. The check that matters is a clean build of the project: no missing-type errors in this file and no new ambiguities. Runtime behaviour shouldn't change at all.